Each UI test class for the sheet forms keeps its own private copy of the same small helpers: querying the store database, reading the current header row and the detail binding source, typing a code into a lookup editor, entering a detail line, closing a form while declining to save, and pressing a named dialog button. The copies are identical, so every fix has to be made many times, and they can quietly drift apart. This test class (the one for sheet 40030) should use one shared set of these helpers, and its behaviour must not change. That includes its lookup that returns null when no row is found.

This test class, which opens sheet 40030, declares its own private static Da and Q for store-database access. It also has its own Head and Detail over bsMain and bsDetail, Pick, which sets Text and calls OnLeave, Line, which reuses an empty detail row or presses the "Add" tool first, Shut, which answers No to the save prompt, and Push. Da is the reason the file imports RemotingUtility. Its sibling test classes carry the same helpers, and the one for 40010 has the same bodies word for word. Since the class already imports FormDriver with using static, the natural fix is to put these helpers on FormDriver as public statics and delete the local copies here.

I am keeping One in this class on purpose. The shared One I am adding to FormDriver simply reads Rows[0][0] and throws when there are no rows. This class's One returns null when the table is empty, and its callers depend on that: a deleted sheet has to read as status 0. Its body calls Q, which will now come from FormDriver. A member declared in the class should take precedence over a statically imported member with the same name, so the local One ought to win without any qualification. I will document the null behaviour on it so nobody merges it into the throwing version later.

With Da gone, nothing in this file refers to IRDataAccess, so I can drop the RemotingUtility using. FormDriver then needs System.Data, ClientSys and RemotingUtility for the moved code. Create, Reopen and the fixture-backed helpers stay here because they depend on this class's fx and the 40030 menu. The other sheet test classes need the same cleanup. Those that have their own Type helper or TopOne keep them, and they can use the shared TopQ, X and SetField where that fits.

This is a pure refactor, so the existing tests are the check. They must compile against the shared helpers and pass exactly as before. In particular, the case where a sheet is deleted and its status is read back should still see 0 rather than an exception. That shows the local One with its null-on-empty behaviour still shadows the shared one.